When a pending bill is printed, the credits that were applied to it do not show up properly. Either nothing appears, or several credits print on top of one another. Each credit used on the bill should print as its own readable line, so customers can see what was deducted and why.

In the credits block of the bill printing, once `checkNumberofCheckedRows()` is above zero, the query filters Credits by `customerID`, `Used` and `TrxID`. Everything else on this form works with `SelectcustomerID`, the customer whose pending bills are open. `customerID` is probably a different or unset value here, so the query finds no rows and no credits print. I will filter on `SelectcustomerID` instead of trying to keep the two fields in step, because that is the value the form was opened with.

There is a second problem. Inside the loop over `dtSev`, each credit is drawn at `y + height`, but `height` never advances. Any second credit lands on top of the first. I will add 20 to `height` after each `DrawString`, so every credit gets its own row and later content moves down.

The test should mark one credit as used against the printed bill. It should then check that deleting that credit makes the print exactly one line shorter, and that no error messages appear.